The out-of-range index audit is wrong for multi-dimensional arrays. Every index of an access like a[i][j] is compared against a single length domain for the base, so a second or later index is measured against the wrong dimension. That produces false reports and missed ones. Each index should be checked against the known length of its own dimension.

Right now the rule loops over expr.getIndex() and, for each index, fetches ((AptBelviRo)baseValueDomain).arrayLengthDomain() with no argument. So every index is tested against the same length range, which is really only meaningful for the first dimension. The header comment and the loop comment both describe this limitation. The fix is to pass the loop counter i so the base domain returns the length range for that dimension. The parallel rule in the other file does the same: it threads a dimension argument into processArrayAccess, using p2 for indexed access and 0 for pointer shifts, since a shift addresses only the first dimension. I only want the dimension-aware query; the fallback to the base type's dimension-0 bounds stays as it is when no length range is known.

Edge cases: if arrayLengthDomain(i) returns null for a dimension it has no knowledge of, the existing null check already skips the length comparison, and the fallback applies. I still need to confirm that the overload with an int parameter exists on AptBelviRo and behaves sensibly for i past the array's rank. Tests should cover a two-dimensional array whose second dimension is shorter than the first. An in-range second index must not be flagged, and an out-of-range one must be.